When a camp is no longer inside any influence zone, for example because it moved out or a zone disappeared, it keeps its motivation buff. Camps outside every zone should lose the buff so morale reflects where they actually are.

During the cache refresh, the messenger loops over the influence zones and calls UpdateMotivationPerkInZone for each one. That only ever reaches camps that are inside some zone. A camp that sits outside all zones is never visited, so any motivation buff it picked up earlier stays on it indefinitely. The fix is to walk _missionDataManager.Camps after the zone pass. For each camp that no zone contains, I call RemoveMotivationBuff.

I keep the zone updates as they are and add a small helper, IsInAnyZone, which checks influenceZone.Contains(recipient.Location) across InfluenceZones.Items. I run the camp pass after the zone updates so a camp inside a zone is not stripped by mistake. Two cases need a look: there are no zones at all, where every camp should lose its buff, and a camp with no buff, where RemoveMotivationBuff should probably do nothing. A test should move a camp out of its zone, trigger the cache reset, and check that the buff is gone.